Two methods in the XML format configuration code use local variable names that hide what the variables hold. In `GetInfo()`, the string that gathers the abbreviated summary of a tag's settings is called `abc`. In the attribute non-translatable check, the list that holds an attribute's specified non-translatable values is called `names`. Both names mislead anyone reading or debugging the code. I want these locals renamed to say what they contain, with behaviour unchanged: the summary text, its order and separators, and the translatable/non-translatable decisions must come out exactly as they do now.

`GetInfo()` builds a short description of a tag's settings. It starts with the inline or structural abbreviation. It adds the non-translatable and placeholder abbreviations, each with a leading ";", when those flags are set. It then always adds ";" and the whitespace-handling abbreviation for Inherit, Normalize or Preserve. Last come the context-ID and comment abbreviations, also prefixed with ";". All of this collects in a local named `abc`. That name says nothing about the content, and in a method full of abbreviation lookups it even looks like it might be one. I'll call it `info`, which matches the method name and says that this is the text being returned.

The second method returns early if `this.NonTranslated` is set. Otherwise it loops over `attributes`, and for each attribute it fills a list from `a.NonTransValues` and tests whether `val` is among them. The list is called `names`, but it holds attribute values, not attribute names. In a method that compares attribute names to work out whether an attribute is the same one, that label invites misreading. I'll call it `values`. That matches `NonTransValues`, and it matches the `val` being searched for.

A rename is the whole fix; nothing in these methods is logically wrong. I considered going further, for example building the `GetInfo` string with a StringBuilder or a join, or swapping the manual loop for a `Contains` call. Either one changes more lines and invites questions about behaviour, such as the leading separator and the always-present ";" before the whitespace part. So I'll keep the structure as it is and change only identifiers. That makes the change easy to review as behaviour-neutral.

Edge cases are mostly about staying faithful to the current code. Every `abc` in `GetInfo()` has to become `info`, including the lone `+= ";"` before the switch and the final return. A missed one would fail to compile, which is a useful guard. In the second method, the `Clear`, `AddRange` and the `foreach` that follows have to be renamed together in both the NonTransIfNotSpecified and the NonTransIfSpecified branch. The list is declared once outside the loop and reused, so it must keep one consistent name across both cases. The `val`, `same` and `x` locals stay as they are. I also need to check that no other local or field called `info` or `values` is in scope in these methods. Otherwise the new name could shadow or collide with it.

Both variables are locals, so nothing outside the methods can refer to them. Callers of `GetInfo()` and of the non-translatable check need no changes. The overload `GetInfo(string attname)` probably has similar code that could use the same cleanup, but I'll look at it separately rather than assume its contents.

A test should pin the output of `GetInfo()` for a few flag combinations. Inline against structural, non-translatable and placeholder on and off, each whitespace mode, and context and comment set, with the expected string assembled from the same resource keys. For the attribute check, tests should cover both cases. NonTransIfNotSpecified should report non-translatable when the value is not in the specified list. NonTransIfSpecified should report it when the value is in the list. Existing tests that cover these paths should pass without change.